Several scripts, including this game manager, are hard to read because of awkward null checks such as `!(x == null)` and casts that may be redundant. We want them written as plain idiomatic C#, with gameplay, XP progress and reward handling behaving exactly as before.

The XP update divides `xp` by `currentLvlCup` after casting both to float, then passes the ratio and `lvl` to `CanvasManager.Instance.UpdateXpStatus`. The reward loop tests each `RewardInfo` with `!(info == null)`. Other scripts have the same negated null checks and casts I can drop. The `info != null` rewrite is purely cosmetic. The `(float)` casts can go only if `xp` or `currentLvlCup` is already a float. `currentLvlCup = (lvl + 1) * 20` suggests it may be an int. If both are ints, `xp / currentLvlCup` becomes integer division and the bar shows 0 until level-up.

I still need to check the declarations of `xp` and `currentLvlCup` before I drop those casts. If either is an int, I keep at least one cast. Nothing else in this file needs changing. A test should pin the value `UpdateXpStatus` receives: with `xp` at half of `currentLvlCup`, it must be 0.5, not 0. The level passed must also be unchanged.